The lobby test that checks the session takes the server's machine list is unreliable. It waits for `session.Games` to become non-null and quietly swallows the expected resolution failure. The assertions can then run before the remote resource work has delivered the machines. The test should require the expected end of the load and only assert once the machines have actually arrived.

Right now the test runs the loop until `session.Games != null`. It wraps that in a try/catch that swallows a `DependencyResolutionException` whose inner-inner exception is a `NullReferenceException`. That has two weaknesses. If the failure never happens, nothing checks that, and the test still passes. If it does happen, the catch hides where the load actually stopped. Also, the machines are probably filled in by the remote resources on their own thread, so `Games` being non-null on the game loop doesn't mean that work has finished. The equality assertion on `GameServer.Machines` can then race.

So I'll run until the load ends on its own: `RunUntil(() => false)` inside `Record.Exception`. I'll assert that the thrown exception is that specific resolution failure with a null-reference inner-inner exception. It comes from building the top panel, which has no art in this setup, and I'll include the exception text in the assert message. I keep the container in a local from before the load and, after that, resolve the named `ThreadWithContext` "RemoteResourceManagerSync". A no-op `Send` on it drains whatever that thread has queued, so the machines are in place before the assertions. That needs a `using RemoteResources`. The test should pin down both the exact failure that ends the load and the machine ids matching the server's list.